Exporting a layer canvas through CopySamplesOperation only accepts the older IRenderTarget2 render target. Callers who have a cubemap render operation cannot hand it to the export or persist it in a saved configuration. The export path, including deserialization, should accept cubemap render operations end to end.

Right now CopySamplesOperation takes an IRenderTarget2 in its constructor and keeps it in the operation_ field. The public Export extension on ILayerCanvas and CopySamplesFactory, which decodes "op" through RenderOps.Serializer, both use that same type. Because the whole chain is typed to IRenderTarget2, a cubemap render op cannot get through. I am moving the parameter and the field to ICubemapRenderOp. I'm not adding a second constructor overload or a wrapper, because the only producers are Export and the factory, and giving them one type keeps the path simple.

The other edits go together. Export's optional target parameter changes type, and its fallback to RenderTargets.Default must still compile against the new type. The factory's local from RenderOps.Serializer.Decode has to match as well. I still need to check whatever code reads operation_ later in this class. I also need to confirm that RenderOps.Serializer really decodes to ICubemapRenderOp and not just something assignable to it. A test should export with both a null target and an explicit cubemap op. It should also round-trip a serialized operation through CopySamplesFactory and check that the op comes back the same.